This PetBook component still depends on the old SM prefix. It imports the SM-named Autofac controllers namespace and uses "SM.SlotoHeroes" and "SM.InGameStore" as event bus topics. The codebase is moving to the BRITEVEX prefix, so these references need to follow it. Otherwise loot-box gifts go unnoticed and the in-game store fails to open.

Right now this component imports SM.AutofacExtensions.Controllers. In OnInitialize it subscribes to "LootBoxCreated" on the "SM.SlotoHeroes" topic. When the popup's store button path runs, it publishes "ShowInGameStoreDirectly" on "SM.InGameStore". The Autofac extensions namespace is being renamed to BRITEVEX.AutofacExtensions.*, so the using has to change or the file stops compiling. The topic names are the less obvious part. They are plain strings and nothing checks them at compile time. Other components are moving to "BRITEVEX.SlotoHeroes" and "BRITEVEX.InGameStore", including the PetBook book component that subscribes to "ShowInGameStoreDirectly". If this file keeps the old strings, messages go unanswered and nothing reports the failure.

The event names themselves ("LootBoxCreated", "ShowInGameStoreDirectly") stay unprefixed. Only the topic changes. I also need to confirm that the publisher of "LootBoxCreated" switches its topic at the same moment. A test should check that a gifted loot box reaches OnLootBoxGifted, and that the store button really opens the store.